The "run out of time" queue filter (status 242) lists the wrong entries. Entries queued near a month or year boundary are judged by the wrong age, and the filter can pull in status-225 rows that fail the other search conditions. The list should show exactly the status-225 entries older than seven days, matched to the second, within the other filters. Also, a failed combo load should not crash the screen.

For status 242 I currently build xDate as today in yyyyMMdd form and subtract TRCK_QU_DATE, treating a result above 7 as overdue. That number is not a day count: across a month boundary 20240301 minus 20240228 gives 73, so recent entries count as stale, and a year boundary is worse. The clause also joins its two branches with a bare OR and no outer parentheses. Since it is appended to xOhterCondition after " AND", precedence pulls the second branch loose from the earlier conditions. Rather than do date math in SQL, I shift the cutoff in C# with DateTime.Now.AddDays(-7). yyyyMMdd numbers keep their order, so "> 0" means an earlier day and "= 0" means the same day, with the existing xTime check on TRCK_QU_TIME settling that same-day case. The whole expression goes inside one pair of parentheses. A test should cover entries just before and after the cutoff, across month and year ends, and check that other filters still narrow the result.

Separately, in the combo-load handler the catch block clears MybusyIndicator but then falls through to read e.Result, which fails again. Returning from the catch stops that.